The protocol definitions are being reorganised: `Protocol` is moving from a static class to a namespace, and the client message types are moving out of `ET` into their own `ClientProtocol` namespace. The login flow in this file must still compile and send the enter-game message unchanged.

Today this file pulls in the members of a static class with `using static Protocol;` and names the enter-game message as `ET.ClientProtocol.EnterGame`. Once `Protocol` is a namespace, the `using static` form no longer compiles, so it has to become a plain `using Protocol;`. Once the message types live under a top-level `ClientProtocol`, the `ET.` prefix points to a namespace that no longer exists. Inside `namespace ET`, `ClientProtocol.EnterGame` should resolve through the enclosing global scope. I still need to confirm that nothing called `ET.ClientProtocol` remains anywhere, because it would shadow the new namespace.

I could add `using ClientProtocol;` and write `EnterGame` bare, as the new entry code does. I'll keep the one qualified reference instead, so a bare `EnterGame` can't collide with some other type of that name in scope. Nothing else in the login logic changes: the same address is picked and `lUserId` is still filled from `AccountInfo._id`. The main check is a clean build. After that, a login run should confirm the enter-game request still carries the user id.